The eGet overrides across the model impl classes turn the resolve and coreType flags into ints and then compare them back to bools before using them. The detour adds nothing and makes the reflective accessors harder to read. They should use the bool parameters directly, with the same behaviour.

In this ELEMENT_RELATIONSHIP eGet, resolve and coreType are copied into resolve1 and coreType1 as 1 or 0. The parent case then tests resolve1 != 0 to choose between getParent and basicGetParent. The default branch passes resolve1 != 0 and coreType1 != 0 to base.eGet. Each of those expressions gives back exactly the original bool, so the temporaries only add noise. coreType is never used locally; it is only forwarded.

I'll test resolve directly in the parent case and forward resolve and coreType unchanged to base.eGet. The TYPE case and the switch structure stay the same. The same pattern shows up in the other eGet overrides (mapping, aggregation step, hierarchy, view and base impls), and I'm cleaning all of them together so they stay consistent. Some of those carry comments that justify the int round-trip, such as "The flags are turned into ints and back…". Those comments are probably stale now and still need a look. A test should check that the parent feature calls getParent when resolve is true and basicGetParent when it is false, and that unknown IDs reach the base with both flags unchanged.